On the RPD-41361 page, saving fails or misbehaves when the owner's name contains an apostrophe, such as "ROSA O'BRIEN". Names like that are common, so the owner name needs to save and reload exactly as typed, apostrophe included.

The save path builds the update to nm_rpd41361 by string concatenation. It wraps each text box value in single quotes and passes the result to XMLConnect.XMLQuery. For nm_rpd41361_nam_owner, the raw JALVOTIXText from txtNmRpd41361NamOwner goes straight between the quotes. An apostrophe in the name therefore ends the literal early, the statement is malformed, and the save fails or stores the wrong value. The fix is to double each single quote in that value before concatenating it, which is the standard escape inside a quoted literal. Moving the whole statement to parameters would touch every column in this builder, so I am keeping this change to the field that breaks on ordinary names. The other concatenated fields, such as the SSN and the tax credit amounts, probably warrant the same look later.

The test should open GALREVANRPD41361 and enter "ROSA O'BRIEN" as the owner, along with an SSN and an approved tax credit. It then clicks cmdOLTSaveandContinue and reads the row back from nm_rpd41361. It must confirm that the stored name keeps a single apostrophe, not a doubled one, and that the neighbouring columns still save correctly.